The tips in the top bar stay up for a fixed time that we can't change. Some players read slowly and want them to last longer. Others find them in the way and want them gone sooner. Add a comfort setting for how many seconds a tip stays on screen. By default nothing should change from today: tips keep lasting according to how long their text is.

Today, the settings class binds a boolean `DicasLigadas` under the "Conforto" section, and that is the only control players have over tips: on or off. There is no way to set how long a tip stays. The timing lives in the tips code, probably in `Dicas.Quadro`, which the update pulse calls every frame with `dt`. From the default I plan to describe, that code probably works the duration out from the text length. I want a float `ConfigEntry`, `DicaSegundos`, bound in "Conforto" next to `Dicas`, with a default of 0f. A value of 0 means "size it by the text". That keeps current behaviour for everyone who never touches the setting. It also avoids inventing a fixed default that would be wrong for both long and short tips. I'm choosing a float over an int because half-seconds are reasonable.

The consumer still needs to change. Wherever the tip lifetime is computed, it has to read `Ajustes.DicaSegundos.Value` and use it when the value is greater than 0, and otherwise fall back to the existing length-based rule. Negative values should be treated like 0 rather than making tips vanish right away. Tests should pin down three things: with 0, the duration matches the old length-based value; with a positive value, every tip lasts exactly that long no matter how long its text is; and a negative value behaves like 0.